The reference-count field on the enumerate-references response is a signed int, but a count can never be negative, and GitLab already works with an unsigned total that it has to cast down. Make the total unsigned across all source-code handlers so the contract states what it means.

The GitHub handler resolves the default branch through SourceCodeDefaultReferenceHelper.Resolve, passing repository.DefaultBranch by the named argument defaultReference. It then sets TotalReferences from branchesTotal, which is probably an int computed earlier in the method. Changing EnumerateRepositoryReferenceResponse.TotalReferences to uint breaks that assignment. The helper's parameter is also being renamed to repoDefaultReference, so it no longer shares a name with the local variable it feeds, and that breaks the named argument here.

I cast branchesTotal to uint at the assignment rather than changing how the total is computed. The count is never negative, so the cast is lossless. GitLab can drop its cast, and ReferenceSearchHelper.SearchAndPaginate returns uint, so other handlers need no cast. The tests for Gitea, Azure DevOps, SVN, Bitbucket and GitLab need uint literals such as 2u in their assertions. A GitHub test should check the unsigned total and the resolved default branch.